Some of 017's table evaluations are put under the wrong model nature. An optimization evaluated through RBF is treated as a fitting model, and a DOE evaluated through MNDirectOptimization is treated as an optimization. A correlation evaluated through MNRomGeneral is treated as a reduced-order model. As a result, the data these evaluations produce is read back as the wrong kind of model. Each evaluation name should map to the nature of the tables it actually fills.

The enum maps the names of 017's evaluation kinds onto engine natures. RBF currently sits with eNatureFitting, MNDirectOptimization with eNatureOptimization, and MNRomGeneral with eNatureReducedOrderModel. The names suggest those natures, but the tables each evaluation fills in EvaluationHelper say otherwise. MNDirectOptimization fills only a DOE's design points, so it is eNatureDOE. MNStandard fills a response surface's tables, so it stays eNatureFitting. RBF fills an optimization's raw data and candidates, so it is eNatureOptimization. MNRomGeneral fills a correlation's matrices and samples, so it is eNatureCorrelationMatrix. WNStat fills Six Sigma probability tables and already sits correctly on eNatureSampleGenSixSigma. I will also add a comment recording this mapping, because the names alone invite someone to "fix" it back.

I am remapping these values rather than adding new enum members. The entries are aliases onto existing natures, and other code probably switches on the nature, not on the alias. Anything that compares against these aliases by name, or expects RBF to be a fitting, still needs a look. The other aliases stay as they are, including DirectOptimization and OptimizationDirect on optimization. Tests should drive each system end to end and check that its results land where expected: a Direct Optimization's screening samples respecting its enabled parameter relationship, and a project report writing both the DOE and the correlation reports.